In the monitor-share toggle, the local variable holding the primary screen is named `interopAllScreens`. That suggests a collection of every screen, when it is really the single primary screen. The name should say what the value is, so readers do not misread which monitor gets toggled.

The code enumerates screen definitions through `ScreenHelper.EnumScreenDefinitions()` and takes the first one whose `IsPrimary` is true. It stores that single screen in `interopAllScreens`, then sends its `DeviceName` as `MonitorId` in the "ToggleMonitorShare" pipe request. The comment above already explains that the primary screen, not the `monitorIndex` argument, is the one toggled. The variable name works against that comment, because a reader would expect a list of all screens. Renaming it to `primaryScreen` makes the name match the `FirstOrDefault(s => s.IsPrimary)` result and the comment.

This is only a rename. The request key, the payload shape, `AttendResponse`, and the two-second timeout all stay as they are, so nothing else in the method needs to change. Both uses of the variable sit next to each other, and it goes nowhere else, so no other references need updating. Whether a missing primary screen is handled properly is a separate question that still needs a look.